Two inventory bugs need fixing. When the server sends several stacks of the same item id, each stack should stay under its own uuid; a later update to a uuid should replace that stack's count, not add to it. When a general's weapon is swapped for another, the old weapon should become free again, with no owner.

Two behaviours in the client package look wrong, and I am pinning each down with a test in this class. First, the package probably keys or merges stacks by item id. If it does, a second stack of item 20401 arriving under uuid 52 is folded into uuid 51 and cannot be looked up by its own uuid. The test pushes 5 under uuid 51, then 3 and later 2 under uuid 52. After Settle it asserts that getItem(52u) is not null and that getItemNum(20401) is 7. That total means the second push to uuid 52 must overwrite its count rather than add to it, and the per-id total must sum across uuids. The insertion path in the package code still needs a look to see where the merging happens.

Second, when a CaUpdateGeneralNtf moves the general from weapon 21 to weapon 22, the new item gets equipped, but 21 probably keeps its ownerUID. It would then still look like it is worn. The test waits until the weapon slot holds item 22, then asserts that equip_info 21 has an ownerUID of 0. The fix probably belongs in the general-update handling: it should clear the owner on whatever item the new data replaces.